The test for opening an existing address database only checks the loaded address entity. The form also binds the contact list, tidies the view state and reads parameters at startup. That full startup sequence is not exercised, so a regression there would slip through unnoticed.

In DataTests, the test opens a fresh AdressenDbContext on the prepared file and asserts on context.Adressen.Local straight away. The comment there says the form binds Local without loading anything first. The assertions then only look at the Mustermann address: its Geburtstag and its Gruppen names. That is just part of what the form does when it opens. It also builds binding lists for addresses and contacts, calls CleanupAnsicht, and reads parameters through Parameter.LoadFrom. None of those calls are touched, so a failure in any of them against this database stays hidden.

I want to replay that sequence in the same context, in the form's order, before the existing address assertions. Adressen.Local.ToBindingList() should hold 2 entries, Contact.Local.ToBindingList() should be empty, and CleanupAnsicht must run without throwing. After that, Parameter.LoadFrom should return nothing. Running this before the Mustermann checks also confirms that the cleanup does not disturb the address data they rely on. This only touches the test. I will still check that the seeded data really has two addresses and no contacts or parameters.